When a monitor row has a CodigoFilial with no matching store parameter row, building the monitor list crashes with a NullReferenceException. Such branches should still show up in the list, just with no last-ping time, so one missing parameter row doesn't break the whole listing.

The query left-joins monitor rows to store parameters and projects each into a Monitor. When no parameter matches, parametroLoja is null, and reading parametroLoja.ValorAtual for DataHoraUltimoPing throws. The comment beside it even says that every CodigoFilial must have a parameter row, so the code is depending on the data being complete. The join already keeps unmatched monitor rows, but the projection then fails on them. Making the join an inner join would drop those branches, and that is not what we want. The fix is to guard the read: if parametroLoja is null, assign null, and otherwise use ValorAtual.

For the ternary to compile, DataHoraUltimoPing and ValorAtual probably have to be nullable or reference types, so I should check both types. The comment needs to change to say the field is left at its default instead of warning that the code throws. A test should have one monitor row without a parameter and one with. It should confirm that both rows come back, that the unmatched one has a null ping, and that the matched one has the parameter's value.